In the country war window, the "My Guild Rank" tab shows the lord's own place and points, but the member list lacks each guild member's name, wins and losses. Only the win-rate column is filled in. The tab should list every member who has an order in the war's records, showing place, name, wins, losses and win rate, so the guild can compare its members.

Column 4 of the 5564_LST_MyGuildList list already has a handler, Onxxx_5564_LST_MyGuildList4, which returns the win rate. Columns 1 to 3 have no handlers, so name, wins and losses come out empty. Helpers that resolve a player's name, country-war win count and lose count already exist for the player-AID labels: Onxxx_PlayerAID_LBL_Name, Onxxx_PlayerAID_LBL_CwarUserWinCount and Onxxx_PlayerAID_LBL_CwarUserLoseCount. The simplest fix is to add the three column handlers and have them forward to those helpers with the same row. That way the win rate and the counts it is computed from always come from the same record. I should still check that the helpers resolve the player the same way for a list row as they do for a single label.

In the test, after the existing guild-rank checks, I will toggle "My Guild Rank". I will join the window's texts and check the lord's line: "My rank in Free war :", place 1 and 260 points. I will then check the rows in order: Aldric with 75 wins, 4 losses and 94.9%, then Gawain with 4 wins, 0 losses and 100%. Both the rounding and the row order are pinned this way.